Recipients are going missing from stored documents. A document saved with no detail data never gets its recipients or recipient groups written. When documents are read back, a recipient whose Address is empty is quietly left off. On top of that, database errors during saving are only written to debug output, so callers believe a save worked when it did not. Recipients should be saved for every document and read back even when some of their fields are empty. Save failures should reach the caller so lost data does not go unnoticed.

I see three separate faults in this code. The save routine writes the document row and takes the returned key into d.ID. Everything after that sits inside the `if (d.Data != null && d.Data.Count > 0)` block, and that includes the Recipient and recipient-group sections under the "Empfänger an Eltern" comment. The block's own comment says it plainly: a document with an empty Data list never has its recipient rows written. The read path has a matching gap. A recipient row is kept as one Text value joined with "#||#", and it is split with StringSplitOptions.RemoveEmptyEntries. An empty Address therefore gives 2 parts instead of 3, no part-count check matches, and the recipient is dropped with no error.

For the save path, I close the Data block right after the deleted detail rows are removed. The recipient and group sections then run for every document that got an ID. I prefer this to adding a second, duplicated recipient block for the empty-Data case, because that would leave two copies of the same insert logic to drift apart. The recipient code does not depend on anything the detail loop computes except d.ID, which is set before the block. I also reword the comment so it says that only detail rows live inside the block.

For the read path, I switch the split to StringSplitOptions.None. The part count then equals the number of fields the writer joined, so the existing length checks that tell a RecipientBase row apart from the other kinds work again. I have considered padding short arrays instead, but with empty entries removed I cannot tell which field went missing. Keeping empty pieces is the only way the position of each field stays meaningful. One thing I still need to check is whether any writer ever adds a trailing separator or stores a field that itself contains "#||#". With None, either case now changes the part count where before it might have been hidden.

The silent failures come from catch blocks that only call Debug.Write(e.Message) and carry on. That happens in the per-row inserts, the outer catch of the save routine, the method that returns c, and the catch near the end that returns d. I add a bare `throw;` to each so the original exception and its stack trace reach the caller. I do not wrap them, and I do not use `throw e;`. The reader already rethrows wrapped in a new Exception, and I update its summary to say the save methods now pass their errors on as well. Because the inner catches rethrow into the outer one, a failure is written to debug output twice before it leaves. That costs little.

What else needs a look: callers of these save methods have never seen exceptions from them before, so each one should be checked for whether it handles or reports a failure. There is also no transaction around these writes that I can rely on. A failed recipient insert can leave a document row and some detail rows already stored, so whether that partial state is acceptable needs an answer from whoever owns the callers.

Tests should pin down four things. First, a recipient with an empty Address survives a save and read round trip with its other fields in place. Second, a document with an empty or null Data list still stores and returns its recipients and recipient groups. Third, deleted detail rows are still removed from the returned document. Fourth, a forced failure in any insert surfaces as an exception instead of a normally returned object.